Nothing tests that a queued mail which could not be delivered is retried later and then goes out. I want a test showing that a mail sent while the SMTP server is down stays queued and is delivered once the server is up and the resend period has passed.

EmailUtils keeps failed mails as files in the queue directory and retries them after EmailResendPeriodInMiliseconds. The existing tests only check immediate delivery and dropping a mail on an ignored SMTP error, so the retry path is unpinned. The period is probably long (the value I restore is 300000 ms), which would make a real test far too slow. I can't set it from outside because it isn't public. I don't want to widen the production API just for a test, so a small private subclass of EmailUtils inside the test class can expose a setter and reach the protected member.

The test sets the period to 1000 ms and calls Initialize. It then sends a mail before calling StartServer, so delivery should fail. After a 300 ms sleep, which is shorter than the period, it asserts exactly one file sits in the queue. Next it starts the server, waits for a mail whose subject contains "[QB] Retry", and waits for the queue to empty. The period is static shared state, so I restore it to 300000 in a finally block so later tests are not affected even if an assertion fails.